The end-to-end map test leaves two things out. It does not check that the news banner the map fetches (category 30) appears under the map's banner viewer. After returning from the gacha to the normal map, it also taps the tutorial guide straight away, assuming the window is already there. The test should confirm that exactly one banner shows, and it should wait for the growth guide to appear before closing it. Then it catches a missing banner and stops depending on timing.

Right now the test checks the main card id and that no StageDetailWindow is open before the new stage is played. Nothing in it confirms that the banner the map requests actually appears. I'll add a check right there that the "MapBannerViewer" object holds exactly one MapBannerNode among its children. Assert.Single is the right tool because it catches both a banner that never arrives and one that is added twice. This probably depends on the banner having arrived by that point in the test. If it comes in asynchronously, the check may need a wait first, and I still need to look into that.

After returning through ReturnButton, the test waits for the NormalMap scene to be initialized. It then goes straight into TapUntil on the TutorialGuideWindow's "OnClose". The guide about a card drawn again growing its skill comes from the gacha result's growth check, so it can appear a little after the scene is ready. I'll first wait up to 10 seconds with Engine.RunUntil for the window to exist, and only then tap to close it. That way a slow guide fails clearly at the wait instead of confusing the tap loop. I'll also change the comment so it names where the guide comes from.